The camera tilt during a slide never finishes. Once a tilt starts, the camera keeps rolling and the "slide in progress" state (wirdgedreht) never clears. Each tilt should stop after a bounded amount of rotation so the camera settles and the next slide can run. This matters because a camera that spins without end makes the run unplayable.

Each slide coroutine in CamaraScript rotates the transform by ±70 * Time.deltaTime per frame. It tracks progress in amountRotated and keeps looping while amountRotated <= 25.0f, setting wirdgedreht to true on every pass. The trouble is the step: rotateLimit * Time.deltaTime * -1. If rotateLimit is positive, and it probably is, that step makes amountRotated smaller every frame. It never climbs past 25, so the loop never exits. The roll keeps going and wirdgedreht stays true. The same mistake appears in all four loops, including the first one, whose exit condition I still need to check.

I'm dropping the * -1 so the counter grows toward the limit. The direction of the roll already lives in the sign passed to transform.Rotate, so the counter should only measure how far the camera has turned. Flipping each comparison to match a falling counter would also stop the loop, but it would mix direction into a value that is meant to be a magnitude. I still need to confirm that rotateLimit really is positive and that amountRotated is reset before each loop, or a second slide could end at once. A test should start a slide, step frames, and assert two things: wirdgedreht eventually becomes false, and the camera's z-rotation stays bounded instead of growing without end.